The event content screens no longer build against the current backend. Some names resolve to the wrong namespace, and some types they use have moved or are gone. Coin display on event headers also differs from the UI Toolkit event header. Make the event UI compile again. Show coins exactly for official events and as an upper bound for all other events.

In this file, two references are the problem. The first is `Common.ScreenSystem.Screens.Push(screen)`. Inside `Sydenor.UI.Event.Content`, the name `Common` probably now binds to a different namespace than intended. The second is `new Training.Command.StartTrainingCommand(settings)`, whose relative name also no longer lands on the backend command. I will write both as `UI.Common` and `Backend.Training.Command`. Adding using directives could clash with other `Common` or `Training` namespaces, so I prefer the qualified names. The registration flow also catches `Backend.Utils.Training.EnterTrainingOrWatchException`, shows an error toast and returns `RegistrationResult.Error`. That exception type probably no longer exists in the backend, so I will drop that catch.

I still need to check whether any call inside the try block can raise a similar error under a new type. If one can, that error now passes the `OperationCanceledException` catch, which only takes cancellations, and loses the specific toast. The other event header and invitation files need the same kind of updates. They need `EventType.Race`, the `force:` argument, and `CreatedBy` passed directly. They also need the Exact and LessOrEqual coin styles. Tests should check three things. A successful registration still returns `Registered`. Cancellation is still handled. Starting an event dispatches `StartTrainingCommand` with settings built from the event ID and route ID.